The session checks that run before a test plan or benchmark starts do not agree across view models on which software type goes to which BI service. In this file the OBIEE service (BIServiceContext) and the SAP BusinessObjects service (SAPBOServiceContext) are chosen by one pair of type names. Sibling view models use other names for those same two services. The result is a session check that may be skipped or sent to the wrong service for a connection. Every view model should send each of the six supported platforms to its own service under one consistent naming, with no change in behaviour otherwise.

This view model has two places that pick a session check from _model.BIModel.BI_Type.softwareType. The first sits near the top of the flow and the second sits inside the benchmark path further down. Both are if/else-if chains over six BISoftware values. Each value maps to one service context: BIServiceContext, SAPBOServiceContext, CognosServiceContext, TableauServiceContext, BIPublisherServiceContext or MicroStrategyServiceContext. In both places ret starts false, so only a passing check lets the flow go on. A type outside the six ends the flow, with no benchmark.

The problem is the naming of those six cases. Here the branch for BIServiceContext tests BISoftware.BI and the branch for SAPBOServiceContext tests BISoftware.SapBO. Sibling view models guard the same two services with PowerBI/SAPBO, Bex/BOServer and BIP/BO. One service context is reached through several differently named cases, and names like PowerBI or Bex do not obviously describe an OBIEE session. The other four use mixed-case names such as Cognos, Tableau, BIPublisher and MicroStrategy. The shared enum is moving to one set of upper-case names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Every dispatch chain has to refer to those names.

I am keeping the two chains as they are and only swapping the value each branch compares against. I could fold the six branches into a shared helper or a lookup from software type to service context, since the same pattern repeats in this file and its siblings. That would change structure across several view models at once, though. The defaults differ between them: this file starts at false, while the others start at true except in one place. Tableau also takes an extra bool argument elsewhere but none here. A shared helper would have to decide those differences, and that is a separate piece of work. A pure rename keeps this change easy to check.

Some details must survive the rename. The false default for ret in both places stays, so an unlisted type still stops the flow here. The Tableau call here still passes only the list. The stray double semicolon after the BI Publisher call in the second chain is harmless and can stay. The order of the branches does not matter, since each compares against a distinct value. Both chains in this file need the same update. A chain left on the old names would either fail to compile or, if old aliases survive in the enum, quietly send the wrong type.

Other code needs a look too. The sibling view models are being moved to the same names, including the one that creates user cookies only for the OBIEE case after its check passes. Its comment still says Bex and probably needs updating. I should search the project for every remaining use of the old BISoftware member names. That includes serialization or persisted settings that may store the enum by name, because renamed members could break loading of saved connections.

A test should set softwareType to each of the six values in turn. It should confirm that the matching service context's CheckBISession is called for both entry points in this view model. It should also check that a type outside the six leaves ret false and produces no benchmark.